Several scheduling and guide calls misbehave. Asking for the current programme by the service id the channel list hands out finds nothing whenever that id differs from the guide's internal identifier. Re-adding a series occurrence can rebuild the series even when nothing was cancelled, and once it does rebuild, it can keep restoring without end. A service with no callsign cuts the channel list short. A bad repeat mode or a failed schedule request can leave the shared request file open, so later add calls fail. All of these should just work.

The current-programme lookup filters scheduleentries on service = id, which is the guide's internal identifier. The callers pass services.id, the value the channel list reports. The follow-up virtualchannelnumber query also matches on identifier. These line up only when the two columns happen to be equal. I'll join scheduleentries to services through services.identifier = scheduleentries.service and filter on services.id. The channel-number query will match on id directly. I'm keeping EscapeSql on the value. The test should rewrite the guide so that services.id is identifier + 40, then ask for "44". It should still get channel "8" and the expected title. That pins down that the lookup goes through id and not identifier.

In the EPG add path, SearchExistCanceledEventSchedule says true for any event that matches channel, start time, series type and title, whatever its state. So a live series occurrence already counts as "cancelled" and sends us into the restore branch. The restore cancels the request and calls AddMCEEpgSchedule again with ConflictResolutionPolicy.Force. That inner call runs the same search, and now the series really is cancelled, so it restores again. It can go on indefinitely. I'll make the search require ScheduleEventStates.Cancelled, and skip the search entirely when the policy is Force. The forced call exists only to re-create the series. I could pass a separate flag instead, but Force is already the marker of that inner call, so reusing it keeps the signature the same. The comment in the restore path should say the inner call does no further restore.

The channel list indexes callsign[pair.Value]. When a service has no callsign entry, that throws, and the surrounding catch returns whatever was built so far. A missing callsign shouldn't drop the remaining channels. I'll use TryGetValue and fall back to String.Empty, writing straight into tmp.CallSign. That works as an out argument only if CallSign is a field, not a property. It probably is a field, but I need to check before relying on it.

Both add paths write the request to one fixed file with XmlWriter.Create, and only after that call Convert.ToInt16(RepeatMode). If RepeatMode isn't numeric or is above 32767, the exception fires with the writer open. Since the writer probably only gets closed on the normal path, the file stays locked and the next add fails. Moving the conversion ahead of XmlWriter.Create means a bad value fails before anything is opened. The range checks stay as they are: 1 to 127 is a day mask in the manual path, and any positive value means a series in the EPG path.

On the read side, CreateScheduleRequest can throw while the XmlReader and FileStream are open. The Close calls run only after it returns. I'll wrap the call and its trace in try/finally, so both are closed however it ends, in the manual add and in the EPG add. In the manual path, result has to be declared before the try so it can still be checked afterwards.

For tests, beyond the guide remapping case, it's worth checking that an active series occurrence added again doesn't trigger a rebuild. It's also worth checking that a cancelled one is restored exactly once, that a service without a callsign appears with an empty callsign, and that a non-numeric repeat mode followed by a valid add still succeeds. Whether the test host can simulate event states and missing callsigns still needs a look.